Several test classes copy the same long click/wait/tap sequence that goes from the menu into a run, and the same save-some-items-and-restart setup. When the menu-to-game flow changes, every copy has to change. Each should exist once and be shared, so the tests stay in step.

In ChangeNinjaTests the StickNinja check spells out the path into a run by hand: click Button Start, wait 2, tap 320 100, wait 1, tap 320 600. RankingTests, MenuPanelsTests and SoundTests each hold their own variant of this, and the waits differ between them (1 or 2 seconds). RunTests already has ToGame, which ResultPauseLobbyTests uses, so I will call that and keep only the extra "wait 1.5", "status" that this test needs before it checks lives, ninja and v. It is worth a look that ToGame's waits still leave the run in the state these assertions expect.

StartWithItems is the other duplicate. StartTests and ResultPauseLobbyTests each repeat its steps: start, set ItemCount, save, restart with keepSave. I will make it internal and give it a summary so they can call it. Its behaviour stays the same. The existing assertions, such as lives=2 and ninja=STICK, should still pass.